In the graduates' grades form, two things go wrong. Finding a student by DNI does not show that DNI on the form's DNI label. The written-out average in E74 also comes out wrong when D74 holds a whole number or a single decimal, such as "8" or "7,5". The label should show the DNI, and the spelled-out average should be correct for any value.

When the DNI search finds a row with both LegajoNro and ApyNom, the code sets aluDNI, LegajoNro and TxAlumnoActivo but never updates LBDNI. The label therefore keeps its old content. I'll assign aluDNI to LBDNI.Text in that branch. The inactive-students form has the same lookup, so it needs the same fix.

For the average, the code reads D74 back into MiStr and slices it at fixed positions. A leading "1" means a two-digit whole part, and then the decimals come from Mid(MiStr, 4, 2). That only works if the text always has exactly two decimals and the separator sits at position 2 or 3. The cell value gives no such guarantee: a round 8 or 10 has no separator at all, and 7,5 has only one decimal digit. Rather than rewrite the parsing, I'll normalise the input with Format(..., "0.00") so the fixed positions hold. The separator follows the locale, which is why the comments use a comma. A test should cover 10, 7,5 and 9,99, and check the words and digits that end up in E74.